A known meter reached over TLS still reports no transport security. Its link security can also disagree with whether the entry is marked secure. A meter added at its secured server port should be treated as encrypted unless the user says otherwise. Discovery results should show the actual security too.

Today `Security` on `KnownMeterEntry` is a plain settable property, and the `Security` enum only has `None`. So no entry can ever say it uses TLS, whatever `TcpSecure` holds. Because the two are stored apart, they can also drift. I'll add `Tls` to the enum and make `Security` a read-only value worked out from `TcpSecure`. I could keep a setter and sync the two on write, but a single source of truth is simpler. A nullable `TcpSecure` that is null, meaning "undecided", maps to `None` here. Dropping the setter will break any code that assigns `Security`, so those callers still need a look.

The connection dialog also needs a default for the secured server, next to the existing plain port 18001. When `Secure` is null, it can then infer encryption from whether the port equals 18002. The monitor should pass its real `secure` flag instead of a hard-coded false.

Tests should pin down three things. `TcpSecure` true gives `Tls`. False or null gives `None`. With `Secure` left null, the dialog connects encrypted only at the secure port.